When a rule set is edited in the EditRuleSet dialog, the duplicate server ID check should not reject the rule set's own current server ID, but it should still reject an ID that another rule set in the list already uses. This needs a test.

The EditRuleSet dialog enables buttonOk based on what is in textBoxServerId. It probably checks the value against the ServerIdList of the RuleParameters it receives through RuleParameter_Ref. The case with a real chance of a bug is editing. The rule set being edited is itself an entry in that list, so a plain "already present" check could flag its own ID as a duplicate and lock the user out. Only the test file changes here, so I am only adding a test that fixes this behaviour in place. Whether the dialog code already handles it correctly still needs a look when the test runs.

The test builds a RuleParameters with two entries, keyed "0x8181C7A00201" and "0x8181C7A00202". It passes the first entry as RuleSetServerId, then sets RuleParameter_Ref and shows the dialog. Typing the other entry's ID "0x0A01495452000012AC" must leave buttonOk disabled. Typing back its own "0x0A01495452000012AB" must enable it again. Checking both directions shows that the exclusion applies only to the edited object and does not turn the duplicate check off altogether. Like the neighbouring tests, it uses the Find helper and a using block.